When pages are deleted with "save over the original" chosen, we have no test showing that the source PDF itself is rewritten. Also, on Linux under Mono, the "open folder when done" option does not open the save folder. Both should work reliably on every desktop.

The current start test leaves the dialog's save options at their defaults. Of the messages, it only checks that one message box appeared, and it reads the result from the "out" subfolder. So overwriting in place is never exercised. I'll rename the test to StartDeletesThePagesInPlace and tick rdoSaveOld in the SetPages callback. It should assert that exactly "Delete Page: Done." is reported, then open in.pdf in the working directory. That file should have page widths 100, 400 and 500 and should not be encrypted. This pins down that the original is replaced, not copied elsewhere, and that the output is written unencrypted.

For the folder, Form1 currently passes the path straight to Process.Start. Under Mono, a shell-execute of a directory does not reach xdg-open, so nothing opens. I'd rather name the file manager explicitly than rely on shell execute: xdg-open when the separator is "/", explorer.exe otherwise. I'll quote the path so folders with spaces survive. When Set_SaveFolder is empty, the folder is taken from the first row's dgSaveas value. In the in-place case that is probably the source directory. Whether tests leave chkOpen unchecked still needs a look, so that no file manager launches during the run.